The panel's Left and Right nudge animations, and the tweens and timers in the sibling scripts for this game, pass durations as a cast written around a double literal, such as (float)0.1. Similarly, the card and fish spawning code casts the result of Instantiate to GameObject. This noise makes the scripts harder to read. I want these spots written in the plain, idiomatic form, with every animation looking and timing exactly as it does now.

Right now Left and Right each build a DOTween Sequence. It appends a DOLocalMove 5 units sideways and 10 up, with Ease.InExpo, and joins a DOScale to 1.1. Both tweens yoyo twice, so the panel ends where it started. Each duration is written as (float)0.1, a double literal that is then cast. The compiler folds that to the same constant as 0.1f, so writing the float literal directly changes neither the value nor the timing. It just reads as intended. I'm leaving the offsets, eases, loop counts and the yoyo comment alone, because the behaviour is meant to be identical.

The same pattern shows up elsewhere, and I'm cleaning it up in one pass. The fade durations, the end-panel move and the time step go to 0.8f, 0.2f, 0.3f and 0.1f, and (float)680 becomes the plain integer 680 inside the Vector3. The explicit (GameObject) casts and "as GameObject" on Instantiate can go too. They're fed a GameObject, so the generic overload already returns that type. I should check that each of those call sites really passes a GameObject prefab, such as cardObject[n].gameObject and floorBox[j], and not a plain Object. Otherwise dropping the cast won't compile. I'll also check any remaining files with the same pattern. Nothing here needs a new test. It's enough to confirm the project compiles and the panel still bounces and scales back in 0.1-second halves.